Converting an image into an output folder that does not exist yet fails. The encoded result goes to a temporary file beside the target before it is moved into place, and that write fails when the folder is missing. Every conversion should succeed whether or not the destination folder already exists.

At the moment the code opens the source with MagickImageCollection, encodes the frames, and checks that the result is not empty. Only then does it compute belmeno_destDir from belmeno_outPath and call Directory.CreateDirectory, just before the overwrite check and File.Move. The comment I'm adding states that the temp file is written beside the target. So the write into the target's folder happens before that folder is created, and a fresh nested output path probably fails with a directory-not-found error that gets reported as an item error. The fix is to move the directory creation to the top of the try block, before any frames are decoded or written. I'd rather do that than send the temp file somewhere else, such as the system temp folder, because keeping it beside the target probably keeps the final move within the same volume.

The null-or-empty guard on the directory stays, which covers a bare file name with no folder part. Directory.CreateDirectory does nothing when the folder already exists. Because the folder is now created before decoding, a source that later fails, for example with "图片无有效帧", can leave an empty folder behind. I accept that. The existing behaviour in non-Overwrite modes, where File.Move throws on an existing target, stays as it is. A test should convert into a nested output directory that does not exist and assert that the file is produced, for both GIF and non-GIF sources.